Saving a Termo sometimes applies the wrong changes to its requested documents (documento_solicitado). When I remove documents and save, the removals can be missed, or the wrong rows can be deleted. This is most likely when another Termo has loaded its documents in the meantime, or when I edit the list I got back from loading. Saving should compare my edits against the documents that this same Termo loaded, and nothing else. That way only the rows I actually added or removed are written. This matters because document requirements are being lost or corrupted without any warning.

When it saves, the code runs dbo.pa_Termo. If documentosolicitado is set, it builds a DifferenceTable by comparing it with _ixvivex.Tauro.CacheDataTable.Instance.getCacheTable("documento_solicitado"). Then it goes through RemovedRows, and probably the added rows too, to issue the matching procedure calls. That baseline is a single cache entry under one fixed key. Every loading method overwrites it: the two that call dbo.pc_Termo_Documento_solicitado and the one that calls dbo.pd_Tributos_ObterTermoDocumentoSolicitado. So if a second Termo loads after the first, the first Termo saves against the second one's list. There is a second problem. The loaders return the same resultado object they put in the cache. Unless Add copies it, which still needs a look, a caller who edits the returned table also edits the baseline. The comparison would then find no differences.

I want each instance to keep its own snapshot, taken when it loads. I'll add a field, documentosolicitadoCarregada, and in all three loaders set it to resultado.Copy(). The copy is what matters: it keeps the snapshot apart from the table the caller goes on editing. The save then compares against this snapshot. It falls back to the cache only when the field is null, so an instance that never loaded behaves as it does now. I'm keeping the cache writes, because other code probably still reads that key. Swapping the global cache for something keyed per Termo would also work, but it would touch shared infrastructure for what is really per-instance state.

A test should load documents on one Termo, remove a row from the returned table, assign it back, and save; that row must be deleted. Another test should load two Termo instances with different documents and then save the first; only the first one's changes should be applied.